The custom add and remove accessors for the layoutChangeStarted and layoutChangeEnded events in SilverlightApplication1 are noisier than they need to be. Each lock-free subscribe and unsubscribe loop stores the combined or removed delegate in a throwaway local, wrapped in redundant parentheses, and only then passes it on. With four nearly identical blocks, this makes the code harder to scan and compare. I want the four accessors tightened so each loop body is shorter and easier to read, while subscription and unsubscription keep behaving exactly as they do now.

Each of the four accessors runs a compare-and-swap loop. It snapshots the current handler into eventHandler2, builds a new delegate with System.Delegate.Combine or System.Delegate.Remove, casts it to System.EventHandler, and stores it in eventHandler3. It then calls Interlocked.CompareExchange on the backing field (layoutChangeStarted or layoutChangeEnded) and loops while the returned value differs from the snapshot. The local eventHandler3 is used exactly once, as the second argument to CompareExchange, so it only adds a line and extra parentheses to every loop body.

I'll fold the cast Combine or Remove call straight into the CompareExchange argument and drop the local. Arguments are evaluated left to right, so the new delegate is still built from eventHandler2 before the exchange happens. The value, the comparand and the loop exit test stay the same. The cast still has to be there because CompareExchange is generic over the field type and Combine returns System.Delegate. I could also replace the whole hand-written loop with a plain field-like event, which produces an equivalent lock-free pattern. But the code keeps explicit accessors and names the backing fields directly, and other code probably reads those fields to raise the events. So I'll keep the structure and only inline the expression. The same edit applies to all four places.

Edge cases stay as they are. Combining with a null current handler gives just value. Removing the last handler yields null, and CompareExchange stores that null. Removing a handler that was never added returns the current list unchanged. Nothing outside these accessors needs to change. A test should pin down that adding and removing handlers on both events still invokes the right set of callbacks, including removal down to an empty list. Ideally it should also cover concurrent subscriptions from several threads that all end up registered.